The data builder's region dispatch no longer lines up with how the region builders and helper utilities are now organised. Helpers it leans on, such as the by-reference comparer used to de-duplicate regions, now live under their own rendering-tools namespace. Building each region kind now belongs to a per-kind entry point rather than to loose methods on the report builder. The builder should resolve all of these in their current homes and dispatch each report item kind to its own builder, so that the project compiles again. Report data output should stay the same.

Right now the region code calls a set of private-looking helpers directly: BuildMap, BuildCustomReportItem, BuildTable, BuildTablix, BuildMatrix, BuildChart, BuildDVChart and BuildPage. It also uses ObjectRefComparer unqualified when it builds the HashSet of unique regions. The per-kind build logic is probably now grouped into types named after each region kind, and ObjectRefComparer sits in GrapeCity.QuaveRen.Rendering.Tools. Neither the old names nor the unqualified comparer resolve from this file. Related files in this partial class have the same problem. IsOneFigureChart and ContainsRowNumber are extension methods now reached through PageReportModelExtensions and ExpressionInfoExtensions. The Expr alias has to point at GrapeCity.Enterprise.Data.Expressions. A KeyValue helper gives way to constructing the KeyValuePair directly.

For the comparer, I write the full namespace at the call site rather than adding a using. The file already qualifies DataDefinitions.Region in full on that line. A new using could also bring in names such as Map or Table that clash with the PageReportModel types. For the dispatch, I keep the Match/When chain exactly as it is and only change what each arm calls. Map.Build and CustomReportItem.Build still receive ctx, the item and topLevel. FixedPage.Build still receives handleEmptyGroups. List still goes through BuildList unchanged. Table, Tablix, Matrix, Chart and DVChart take only ctx and the item, so handleEmptyGroups is no longer passed to them. Before relying on that, I need to check how those builders deal with empty groups, so that the output for those region kinds does not change quietly. Keeping PageReportModel qualified in the When type arguments matters. Otherwise Map and Table in the lambdas and in the type arguments would refer to the same thing.

Some things have to stay put. uniqueRegions must still be built before ctx.DataSetRefs is read, because building it enumerates regions, and that populates DataSetRefs through RequestDataSet. The comparer must keep comparing by reference, so that a region instance yielded twice is kept once. The trailing Where(r => r != null) and the Otherwise fallback to an empty sequence stay as they are. Map, Subreport and CustomReportItem builders return sequences, and data region kinds return a single region wrapped by the caller.

For tests, I would cover four cases. First, a report that yields the same region instance twice gives one entry in uniqueRegions. Second, each item kind reaches its matching builder, and unknown kinds give no regions. Third, a one-figure chart still produces a single series row. Fourth, expressions containing the row number still pull in RowNumberExpr exactly once. I would also compare built regions for tables, tablixes, matrices and charts that contain empty groups before and after the change.